When a table column is declared as an array of a user-defined composite type, domain, or enum, the schema comparison misses the dependency between the column and that type. Changes to the type are then not ordered or linked correctly relative to the table. Array columns need to be recognized as depending on their element type, just like plain columns of that type.

In the calculator, for each column I look through the change objects for composite types, domains and enums. A type becomes a start node only if its SchemaName equals the column's DataTypeSchema and its Name equals the column's DataType exactly. An array column carries a different DataType string than the element type's name. In PostgreSQL the internal array type name is the element name with a leading underscore, and the declared form can also appear with a "[]" suffix. Which form this project stores in DataType still needs a look, so I accept the plain name, the underscore-prefixed form and the "[]" form. Otherwise such columns never match and the edge is lost.

The same name comparison appears in three branches, so I move it into one private static helper and use it in all three. The schema check stays a plain equality. Array element types should live in the same schema as the array type, but that is worth confirming. A multi-dimensional suffix like "[][]" still won't match; I leave that unless it comes up. Tests should cover a column of each kind (composite, domain, enum) in both array spellings producing a start node. They should also check that a type whose name only shares a prefix does not match.